In the assembly-line enemy code, a local in the thrown-part orbit logic is named `q`. That says nothing about what it holds, and it makes the movement code hard to follow. The name should describe the offset it carries, with no change to behaviour.

In the throw state, each frame builds `q` as `Position.fromAngleDeg(angle) * magnitude`. This uses the previous frame's angle and magnitude. Then `angle` advances by 6, `magnitude` is recomputed from `Math.Sin(ctr / 20.0) * 32`, and `q` is added to `referencePos` before the result is copied into `obj.pos`. So `q` is the part's displacement around a drifting orbit centre. A one-letter name hides that. I'm renaming it to `orbitOffset`. It's a pure rename, which matches the cleanup of opaque names in nearby code such as `choosePart`, `intersects` and the step-toward helper.

I'm not extracting a helper or reworking the loop. The surrounding comments already explain the frame ordering, and restructuring it risks changing the first-frame behaviour, where magnitude starts at 0 and the part sits exactly on the reference point. Both uses of the variable have to change together. No test should see any difference: positions across frames, including that first frame and the upward drift of 0.4 per frame, must stay identical.